The tap-to-move character tilts toward the ground while turning whenever it stands above height zero. And if it is driven externally a second time before it arrives, it never gets its normal top speed back. It should turn level and recover its own speed.

When facing the target, the code builds the look point with the target's x and z and a y of 0.0, then looks from transform.position. For any object not at height zero, the look direction gains a vertical part, so the Slerp pitches it up or down. Using transform.position.y for the look point instead makes the direction purely horizontal, which is the level turn the comment intends. Zeroing the y of the direction would work too, but keeping the point form matches the existing code. If the target is directly above or below, the direction becomes zero, and LookRotation with a zero vector probably still needs a look.

ExternalDriven saves restoreMaxSpeed = maxSpeed on every call. On a second call before arrival, maxSpeed already holds the earlier override, so that value gets saved and later restored. I only save when isExternalDriven is false, which keeps the first real value. A test should drive the object twice with different overrides, let it arrive, and check that maxSpeed is back to its starting value. Another should check that a raised object's rotation stays level.